In the rename-models dialog, picking a predefined name that another model already holds, with a different description typed in, quietly changes that other model's description. The wanted behaviour: refuse the name as not unique, whatever the description. Only the selected model holding that name may update its own description.

Today the loop over models looks for one whose Name equals _predefinedNamesComboBox.Text. If that model's Description differs from _internalModelDescrTextBox.Text, it shows "Only Descrition will be updated!", overwrites the description, and returns. Nothing checks that this model is the one the user selected. So choosing a name held by some other model changes that other model's description instead of refusing the name. The fix is to also require that this model is the selection. I compare model.Name plus a tab plus model.Description with _currentModelsListBox.Text. That is probably how the list box formats its entries, but I still need to confirm it. When the model is not the selected one, control should fall through to the existing "not unique" refusal. I also need to check that this path still returns, so no rename happens.

I am matching on the list text rather than on object identity because the selection here is only exposed as text. That has an edge case: a description containing a tab, or two identical entries, could still match the wrong model. I accept that for now. I also update the dialog test's summary so it says the name is refused "not unique" whatever the description, and that only the holder itself changes its description. The test should pin down three things. Another model's name with a new description is refused and leaves that model untouched. The selected model keeping its own name updates only its description. In both cases no rename happens.